Several query view models loop over result rows with counters and locals named num, num2, key2, text and the like. The names say nothing about what each value holds. I want clearer names throughout, so the row-building code can be read and reviewed without tracing every variable. Behaviour must stay exactly the same.

In the today-order query loop, the counter `num` is set to 0 before the loop over `rst.Rows`. It is incremented at the start of each iteration and assigned to `model.Index`, so it is really a 1-based row number. The same pattern shows up in the pickup hold summary and the continuous hold query. There, `num1`…`num4`, `key`, `key2`, `key3` and `text` stand for a row number, sums of current, usable and frozen amounts, and dictionary lookup keys. I'll rename the counter here to `rowNumber` to match the name used in those view models. I won't fold it into a `for` index or derive it from the row position, because either would change structure rather than just naming.

This is a pure rename. The start value stays 0, the increment still comes before the assignment, and the index sequence is unchanged. The identifier is local to this method, so there are no callers to update. I should still check that nothing else in the method refers to `num`. A test should pin down that indices start at 1 and increase by one per row, both on refresh and on append.